When the target signing node does not exist yet, IvanSign.SignXMLNew creates it and puts the signature there, but the signed XML does not verify. Signing should create the missing node and still produce a signature that verifies, because unverifiable declarations are useless downstream.

SignXMLNew probably maps to the routine that takes a start node and a sign-node name. Today it calls ComputeSignature first. Only after that does it look up nodeStart/nodeKy with GetXmlNode, create the element when it is missing, and attach the signature. The digest therefore covers a document that lacks the new empty element. The enveloped transform strips only the Signature element, not its new parent, so the verifier hashes different content and fails. The fix is to create and attach the container before computing the signature. Leaving out the container during verification is not an option. The same ordering mistake appears in the sibling routines: the rootNode/signedNode one, the one that appends ckyDvi to DocumentElement, and the one that appends node1. Each should insert its node first and then sign.

The test should load a declaration that lacks CKy_Dvi and call SignXMLNew with "/TKhai" and "CKy_Dvi". It should then check that the Signature's parent is CKy_Dvi and that Xml.Verify accepts the resulting bytes.